When a quest with lockShop set is active, the shop stays locked even after the quest finishes. It should be locked for the duration of the quest and unlocked again once that quest is done, so players can use the shop afterwards.

The check in the update path that runs after _CheckStrickFlow increments guiShopManager.lockedCounter whenever data.lockShop is true. The comment there claims each increment is matched by a decrement in _FireFinishedQuest, but that is wrong. This path runs again on every item-count change, so the counter climbs several times. _FireFinishedQuest decrements it only once, so the counter never returns to its earlier value and the shop stays locked.

I'll add a per-quest boolean that records whether this quest currently holds a lock. I'll set it on the first increment and clear it on the decrement, and let the decrement happen only if the flag is set. That also guards against a finish with no prior lock pushing the counter too low. Other quests' locks still stack through the shared counter.

I'll keep the counter rather than switch to a plain bool on the shop manager, because several quests can hold locks at once. The flag isn't serialized, and whether a restored quest re-locks correctly still needs a look. A test should drive several item-count updates on a lockShop quest, finish it, and check that lockedCounter is back at its starting value.